In the client screen, typing a station key (or a base station key) and pressing Enter does not reliably select that company as the client's station. The lookup result goes through the same path as the client search grid, so the station fields may not be filled or may be handled as a grid result. Enter on a key should select that station, and an unknown key should be reported as not found.

The two KeyDown handlers, for txtCveEstacion_CL and txtCveEstacionBase_CL, call wsUG.ConsultasEmpresas with the typed key and Tipo_Busqueda.Clave. They turn the reply into a table through the parent frmPrincipal and read the "Resultado" column of the first row. Any failure (a service error, no rows, or no column) is caught and becomes "<typed key>|No Existe". Each handler then writes the string into Resultado_Datagrid at index 1 or 2. That setter probably belongs to the grid search, so a station lookup gets mixed into grid handling instead of being applied as the chosen company. I will keep the lookup and the fallback exactly as they are and only send the value to EmpresaSeleccionada at the same indexes. That keeps 1 for the station and 2 for the base station, and leaves the grid path for real grid results.

I still need to check that EmpresaSeleccionada's setter splits on "|" and handles the "No Existe" marker the way Resultado_Datagrid did, and that nothing else relies on Resultado_Datagrid being set from these fields. A test should drive ctrCliente on the UI thread and press Enter once with a known key and once with an unknown key. It should check that the right station field is filled for a known key, and that an unknown key, or a failed service call, ends in the not-found handling rather than an exception reaching the message loop.